The station-creation work item carries redundant code. It copies nullable tokens through ternaries that return the same value whether or not it is null, and its response check tests `response.Result != null` twice. Please tidy this without changing behaviour, so the code is easier to read and review.

Right now the request setup copies `musicToken`, `musicType` and `stationToken` through expressions of the form `x == null ? null : x`. Each of these always yields `x`, so a plain assignment does exactly the same thing. `TrackToken` is different. A missing track token becomes `String.Empty`, and the comment says so, so that ternary stays. In the callback the guard repeats `response.Result != null`. Dropping the duplicate leaves a null response or a null result still going to `this.Callback(exception, null)`, and a present result still going to `AsStation()`.

The same doubled null check appears in the ad-metadata work item and in another station work item, so I clean those up in the same pass. None of this should change behaviour. A test should pin down that a null track token is sent as an empty string, that null music or station tokens stay null, and that a null response or result gives the callback a null Station along with the exception.